The board messages feature still types its prefab identifier as the generic ResourceInfo. Resource lookups are being consolidated on FeatureSkinElementSlugs as a standalone type. Board messages must keep building and still warm up and show the same "BoardMessage" prefab.

Two places need this. The one-time pool warm-up, guarded by poolCreated, builds a FeatureSkinElementSlugs("BoardMessage", "BoardMessage"), and so does AtMessageShow. Both store it in a local typed ResourceInfo and pass it to ResourceLoader.LoadPrefab. The reworked FeatureSkinElementSlugs no longer derives from anything, so assigning it to ResourceInfo would fail to compile. The smallest fix is to declare those locals as FeatureSkinElementSlugs. I prefer that to var or to keeping a base type around, because it matches how the rest of the code now names resources. The slugs and the prefab stay exactly the same.

I still need to check that ResourceLoader here resolves to the Jalbelio.TelvoZo loader, and that it has a LoadPrefab overload taking FeatureSkinElementSlugs. Other ResourceInfo users probably need the same treatment. A test should confirm that the warm-up and the show path produce equal identifiers with equal hash codes. That way both resolve to the same prefab, and the pooled instances are the ones that get spawned.